Converting a rotation matrix back to Euler angles gives wrong results. For XYZ order the A and C angles come back swapped and with the wrong sign. At gimbal lock (B = ±90°), both orders return a meaningless A, and the lock is not reliably detected. Matrix → angles → matrix should reproduce the same rotation for XYZ and ZYX, including at and near B = ±90°.

The XYZ branch of the matrix-to-angles switch takes B from asin(M[0,2]), which is fine. It then reads A from M[0,1]/M[0,0] and C from M[1,2]/M[2,2]. For R = Rx(A)·Ry(B)·Rz(C), those entries belong to the other angle, and they have the wrong sign. The correct reads are A = atan2(-M[1,2], M[2,2]) and C = atan2(-M[0,1], M[0,0]). The gimbal test in both branches is also broken. It takes b_rad modulo HalfPi, runs the result through DegToRad on a value that is already in radians, and compares it against float.Epsilon, so it almost never fires at the real singularity. I will test Math.Abs(Math.Cos(b_rad)) <= 1e-6 instead, because that is exactly where the cosB factors vanish.

At lock I fix C = 0. In ZYX the old A came from M[1,0]/M[0,0]; both carry cosB, so that becomes atan2(0, 0). With C = 0, M[0,1] = -sinA and M[1,1] = cosA give A directly. In XYZ, M[1,0] = sinA·sinB and M[1,1] = cosA, so multiplying by M[0,2] (which is sinB) recovers the sign. The same fixes belong in the Euler_XYZ_deg and Euler_ZYX_deg constructors. The XYZ matrix builder also needs to produce Rx·Ry·Rz. Whether this class builds its own XYZ RigidTF with the same convention still needs a look. Tests should round-trip several triples through both orders and cover B = 90 and 89.9, where 89.9 takes the normal path.